The data-access classes declare Fill, FillSort, FillLike and FillLikeSort overloads across several partial files without marking any of them as overloads. Mixing marked and unmarked overloads of one name is a compile error in VB, so every overload should be declared consistently.

Each of these classes has a parameterless-connection Fill(dsDataSet) and FillSort(dsDataSet, strOrderBy) in one partial file. They open their own connection and so run outside any caller transaction. Other partial files add overloads that take a SqlConnection, a SqlTransaction, and either a ParamArray of SqlParameter or a single integer ID. Today none of these declarations carries Overloads. VB requires that if any member of an overload set is declared Overloads, all of them must be. A new member added that way, or a partial file that already uses it, probably breaks the build.

I'm marking every Fill and FillSort here, and the matching members in the other partial files, with Overloads rather than leaving them bare. That keeps generated and hand-written partials in agreement. Method bodies and signatures stay unchanged. The only check needed is that the project compiles and existing callers still bind to the same overloads. Other table classes probably need the same look.